The account-management commands in the network object tree (new user, user properties, forget all devices, disable account) still refer to user roles by their old names: User, Admin, and ROLE_ADMIN in other places. The role model now calls these roles Standard and Administrator, so this code no longer matches it and will not build cleanly. The client needs to use the current role names everywhere it picks an account-management strategy or decides whether an admin-only command is available. Behaviour must stay exactly as it is, and stale namespace imports that add noise should go.

Four command definitions in this file switch on `server.Account.Role` to pick an `AccountManagementStrategy`: new user, user properties, forget all devices, and disable account. Each switch has a `UserRole.User` case that calls `AccountManagementStrategy.ForUser(...)` and a `UserRole.Admin` case that calls `ForAdmin(...)`, with an owner-window getter such as `s_addUserAi.TryGetWindow`, `s_userProperties.TryGetWindow` or `s_userForgetAllDevices.TryGetWindow`. Three of the can-execute lambdas, for new user, forget devices and disable account, also gate on `server.Account.Role == UserRole.Admin`, along with the server being active and the account being non-null.

The role model now uses `Standard` and `Administrator`. The code in this file still uses the old member names, and the settings screens elsewhere also refer to `UserRole.User` and `ROLE_ADMIN`. Everything has to agree on one naming, so I'm renaming the references: `User` becomes `Standard` and `Admin` becomes `Administrator`. I'm not adding a mapping layer or aliases for the old names. That would keep two vocabularies alive for the same concept, and the settings code already switches directly on `Administrator`. A plain rename is the least surprising option and keeps the compiler as the check.

The semantics have to stay the same. The switches have no default branch, and the comment in the new-user command says an unknown role simply does nothing, so `strategy` stays null. I'm keeping that rather than adding a throw, even though the user-management settings control throws `ArgumentException` for an unexpected role. Changing the failure mode here is out of scope. The disable-account predicate must still exclude the signed-in account through `m.Info.Login != server.Account.Login`. The disable-account command also deliberately takes its owner window from `s_userForgetAllDevices` rather than its own UI object. That is documented in a comment and I'm leaving it alone, because this task is only about role names.

In the imports, the `GALVETIX.Watch.UI.WPF.Network.Objects.Server` using looks unused here, so I'm dropping it. I expect nothing in this file resolves through it, and the build will confirm that. It is probably also worth making sure that removing it doesn't change which `UserRole` the file binds to. The other files in this change do similar cleanup: they remove dead usings and add explicit aliases such as `Account` and `ServerWatch` where names could become ambiguous. I should grep the rest of the solution for `UserRole.User`, `UserRole.Admin` and `ROLE_ADMIN` so that no stale reference survives in code that isn't built by default.

Nothing about strategy construction changes. `ForUser` and `ForAdmin` keep their signatures and callbacks, and only the enum member each one is matched against is renamed. Persisted or serialized role values are a separate concern. If roles travel as strings or integers, the rename must not alter their wire representation. I can't settle that from this file, so it needs a look in the role definition itself.

A test should pin the mapping: a `Standard` account gets the user strategy and an `Administrator` account gets the admin strategy, for each of the four commands. The can-execute checks for new user, forget devices and disable account should return true only for an active server with an `Administrator` account, and false for `Standard` or a null account. Disable account should additionally return false when the target login equals the signed-in login.